The trial hall (activity 20603, open from level 15) has no test coverage. We want a check that the panel shows exactly three of the day's bosses, and that opening a boss shows the coin reward from trialConfig, so regressions in the daily boss pick or the reward display get caught.

The ActivityJobTests suite drives a player set up with InCity and sends console-style commands through p.Type, such as tap, click, wait and screen. The "Val" lines are assertions on UI text. The trial panel is not covered yet. I start a player at level 15 because the hall opens there. I check that Rewards/Count reads "2/2", tap the hall, and dump the screen. In the dump, the Content slots are renamed to their boss ids 1 to 5. I count the lines ending in "UI_Trial_Panel(Clone)/Content/<digit>" and expect exactly three. I use a multiline regex and allow an optional \r so Windows line endings still match.

The three bosses change from day to day, so I cannot hardcode one. Instead I take the second slot's id and map it to its coin value using trialConfig's 500 to 900 per boss. Then I assert Rewards/Coin before clicking that slot. This checks that the selection and the reward agree without tying the test to the date. I should confirm that the coin table really is indexed by boss id.